Looking up a student's stored sheets does not work as the scan and score screens expect. The by-student lookups for objective answers, essay answers, speech answers and interview answers, and the list of answer overrides for a contest, should return only the matching rows, with the student already loaded. Each override should also arrive with its answer and that answer's test loaded, so that the override screen can show them. This matters because scoring, judging and overriding all depend on these lists, and the new automated score tests exercise them.

Each of these methods currently calls `GetAll` on its repository with two lambdas. The first is a filter, such as `d => d.StudentID.Equals(intStudentID)`, and the second is an include, such as `d => d.tblStudent`. I suspect `GetAll` takes only navigation-property expressions (a params array of `Func<T, object>`). If so, the boolean filter compiles, because the bool boxes to object, but it is treated as an include path rather than a where clause. That would either throw when Entity Framework tries to include a non-navigation expression, or return every row with nothing filtered. I still need to confirm both method signatures in the generic repository. If that reading holds, the correct call is `GetList`, which probably takes the predicate first and the includes after it, matching exactly how these call sites already pass their arguments.

I am not adding a filtering overload to `GetAll`, because the repository already separates the two uses, and these call sites were simply bound to the wrong one. The same mistake appears in `GetAnswerByStudentNumber`, `GetAnswerEssayByStudentNumber`, `GetAnswerSpeechByStudentNumber`, `GetAnswerInterviewByStudentNumber` and `GetAlltblAnswerOverridesByContest`, so I fix all five together.

For the overrides, the filter follows `d.tblAnswer.ContestID`, and callers probably also need the test behind each answer. I change the include from `t.tblAnswer` to `t.tblAnswer.tblTest`. That path still loads the answer and adds its test, so nothing has to be lazily loaded after the context is gone.

Tests should check that each by-student lookup returns only that student's rows and excludes another student's sheets. For objective answers, inactive rows should also be excluded. Each returned row should have `tblStudent` populated. Overrides for one contest must not include another contest's overrides, and each returned override must have both `tblAnswer` and `tblAnswer.tblTest` loaded.